When this connector opens a session with the accounting application, it identifies itself as "Label Connector". That is the name of a different product. The accounting application shows this name when asking the user to authorise the integration and when listing integrated applications. Users of Count Inventory are therefore asked to approve something that looks unrelated, and the authorisation may get mixed up with the label product's entry. Every connection this app opens should identify itself as "Count Inventory". While in these order-merge routines, the temporary lists' misleading "invoice" naming should also be tidied.

In this file each sync branch creates a RequestProcessor2 from its CLSID and calls OpenConnection with an empty application ID and the name "Label Connector". It then begins a session with qbFileOpenDoNotCare and processes the request XML. There are four such places: the first branch (whose comment says the finally block closes the connection), two later branches, and a fourth call at a shallower nesting level. The name passed to OpenConnection is the one the accounting application shows to the user and probably uses to track the app's authorisation. So this app currently presents itself as a different product.

The fix is to pass "Count Inventory" in all four places. I considered pulling the string into one shared constant, since the same literal appears in this file and at least one other. I'm keeping the literal so the change stays small and matches the other file, where rp_.OpenConnection also switches to "Count Inventory". I still need to search the rest of the project for any remaining "Label Connector" call. A mismatch would probably make the accounting application treat two connections from the same install as separate applications and prompt for authorisation twice.

One consequence for users: an install that was already authorised under the old name will probably be asked to authorise again on the first run after the update. That is expected and is worth mentioning in release notes. The empty application ID and the DoNotCare file mode stay exactly as they are.

While I'm in these branches I'll also rename the local list removeinvoice to removeorders in the three merge blocks. Each block loops over aw and collects the InvoiceOrder entries whose OrderNumber equals procurement.OrderNumber. It then removes those entries in a second loop, because removing from aw inside its own foreach would throw InvalidOperationException. The collected entries are orders matched by order number, so "invoice" in the name misleads. The two-pass removal stays as it is. Replacing it with a single RemoveAll call might be tidier, but aw's type would need checking first, and it would change behaviour that the comments describe. The rename is local to each block, so each block's declaration and both of its uses have to change together, or the code won't compile.

Other files are being adjusted alongside this one. The connection method there is named QBConnection. The order-number reporting now uses a Count > 0 check where it used Count > 1. An item's image is looked up when a single item is requested. None of that changes how the merge in this file behaves. I only need to make sure nothing here depended on the names or usings those files drop.

Testing against a real company file is the only way to see the name in the authorisation prompt. A test should pin down that every session opened by each branch identifies itself as "Count Inventory", and that no path still sends the old name. For the merge, a test should seed aw with an entry sharing an order number with an incoming record. It should confirm the cached entry is replaced, that entries with other order numbers are untouched, and that no enumeration exception occurs when several entries match.